The low-gas check routine in the NOx single-point check form keeps its measured readings in variables called tmp1, tmp2 and tmp3. The error, relative error and reference values built from them inherit the same names, such as tmp2_bzz, tmp2_wc and tmp3_error. In this code the gas is the only thing that tells one calculation from another, so a reader has to keep mapping tmp1 to CO2, tmp2 to NO and tmp3 to NO2. That is easy to get wrong when someone changes a tolerance or a display. The names should say which gas and which quantity each value holds. Behaviour must stay exactly the same.

The low-gas check works like this. After a short sleep it counts i down from 60 to 0 and watches the analyser readings. In NO mode (radioButton1 checked) it copies ydj_realdata_CO2 and ydj_realdata_NO into tmp1 and tmp2. It parses the reference values from textBoxFxy_checkCO2_bzz and textBoxFxy_checkNO_bzz, computes absolute and rounded relative errors, and sets breakflag once both pass. In NO2 mode it does the same with tmp3 against textBoxFxy_checkNO2_bzz. After the loop, if breakflag was never set, it reads the live values into the same variables again. It then repeats the calculation, writes the measured values, errors and 合格/不合格 verdicts into the text boxes, and sets lowcheckresult.

Nothing is functionally broken. The problem is readability. tmp1, tmp2 and tmp3 carry no meaning, and the derived names tmp2_bzz, tmp2_error, tmp2_wc, tmp3_bzz, tmp3_wc and tmp3_error are worse. CO2_bzz, CO2_error and CO2_wc sit right next to them, so the CO2 half already uses proper names and the NO and NO2 halves do not. The same mismatch appears twice in the in-loop judgement and twice more in the final display block, which is exactly where a later edit could swap tmp2 and tmp3 without anyone noticing.

I'll follow the naming the file already uses. The form's text boxes use _clz for the measured value (textBoxFxy_checkCO2_clz, textBoxFxy_checkNO_clz, textBoxFxy_checkNO2_clz) and _bzz for the reference. The CO2 locals use _error and _wc. So tmp1, tmp2 and tmp3 become CO2_clz, NO_clz and NO2_clz. The NO and NO2 derivatives become NO_bzz, NO_error, NO_wc and NO2_bzz, NO2_error, NO2_wc. I'm not folding the repeated judgement into a helper, even though the code clearly invites it. That would change structure and control flow around the early returns from standardsValid, and this task is a pure rename. The rest of the form is getting the same treatment: descriptive names replace the placeholder ones and Form1_Load becomes NOxsinglecheck_Load. Keeping this change to names alone fits with that.

Scoping needs care. The outer variables are declared once before the loop and reused after it, because the final block relies on the values captured when breakflag was set. They must keep a single declaration with the same initial value of 0. The inner blocks declare their own locals (CO2_bzz, NO_bzz and the rest), and so do the final blocks. Those scopes don't overlap, so the same new names can be used in both places. Still, I need to make sure no new name collides with a field or another local in the method. The names co_pass, no_pass and no2_pass stay as they are.

Every expression must stay numerically identical. That covers the rounding to one decimal, the 5.01 CO2 limit, and the NO/NO2 rule of an absolute error within 25.001 or a relative error within 4.01. The display formats "0.00", "0" and "0.0" and the "%," separator in the error boxes must not change either. I also have to catch every use. A missed tmp2 would no longer compile once its declaration is gone, so the compiler will flag any reference I leave behind.

No existing test pins this routine down as far as I know, and it is bound to the UI, so a test mostly needs to show nothing changed. Useful cases are the boundary examples from the comments: relative errors of 5.04 and 5.06 for CO2, and NO references of 1000 and 300 with readings of 1035 and 330. A zero reference should still fail. Running the low check once in each mode and comparing the text-box contents before and after the rename would confirm the behaviour is unchanged.